The hand-written part of the UnrealScript grammar parser (UcGrammarParser) carries leftovers. It imports Pimp.Language.LanguageService.Engine, and it keeps its own block of ANTLR follow-set bitsets for rules such as extends, within, attribute_new, classModifier and classBody. These are stale, and they get in the way of building the parser together with the generated grammar code and the related cleanup elsewhere. The hand-written file should hold only hand-maintained logic. Grammar tables belong to the generated parser, so the parser builds cleanly and keeps working as the grammar changes.

This partial of UcGrammarParser imports Pimp.Language.LanguageService.Engine next to Pimp.CodeDom and the Antlr namespaces. Near the end it declares a private static partial Follow class. That class holds about eighteen BitSet fields, named in ANTLR's usual style, such as _UK_EXTENDS_in_extends1420 and _RBRACKET_in_attribute_new1489. Each field is built from a hard-coded ulong array. These are the follow sets the recognizer uses after matching a token or subrule, and they depend on token numbering and rule positions that only the grammar tool knows.

Follow sets written by hand in a source file are a liability. The numeric suffixes are tied to positions in one particular grammar, and the bit values are tied to token type numbers. Any change to the grammar makes them wrong without warning. The generated half of the parser probably emits its own Follow class with these names, so keeping a second copy here invites duplicate members or a quiet mismatch. I still need to check how the generated file declares Follow before removing this block. The fix is to delete the block and let the generated code own these tables. Patching the numbers would go stale again. Making the class non-partial would leave the duplication in place.

The import of Pimp.Language.LanguageService.Engine looks unused in this file, so I drop it. Pimp.CodeDom and the Severity alias stay, because the file still uses them. The same tidying applies to the other grammar files, which carry unused imports of Pimp.VisualStudio.LanguageService.Tokens, Antlr.Runtime.JavaExtensions and Pimp.Parsing. In the pre-parse path, the grammar actions read keyword sets through Language. So the parser has to be initialized with the language service it is given before program() runs. The output-window filter also moves to the renamed verbosity levels: CurrentErrors is the fallback, errors are written at ProjectErrors and above, and warnings only at ProjectWarnings.

For testing, a full build proves the generated Follow class is the only one and that nothing still references the deleted fields. A parse of a class declaration with extends, within, bracketed attributes and native or parenthesized class modifiers should still succeed. A malformed version should recover and report errors as before. A pre-parse test should confirm that keyword lookups no longer fail for lack of a Language.